When a pack is placed into the shared folder, the shared list of records is read and then rewritten. If that read fails for any reason, the failure is silently ignored and an empty list is used. The rewrite then erases the records of every other pack that shares the folder. A failed read during placement should stop the placement instead of wiping those records.

ReadSharedList builds a case-insensitive dictionary from the list file in sharedFolder. It wraps the whole read in a catch that swallows every exception and returns whatever has been collected, often an empty dictionary. That is acceptable for callers that only look at the list. The placement path is different. Under SharedLock it reads the list, groups the masked files by shared path, and, going by the need here, writes the full list back from that dictionary. An empty or partial dictionary caused by an I/O error or a locked file therefore becomes destructive: the other packs' entries disappear.

I don't want to change the behaviour for every caller, so I'll add an optional strict parameter that defaults to false. When it is set, the catch rethrows. Only the placement call passes true. Because the exception comes from inside the SharedLock block, it should propagate as a failed job, and the lock should still be released through the using statement. A missing list file probably doesn't throw, since existence is presumably checked before reading, but that is worth confirming. Malformed lines are skipped without throwing in both modes. A test should make the list unreadable during placement and assert two things: the job fails, and the existing list file is left byte-for-byte intact.